The two routines that move DataWedge configuration between the device's live configuration folder and the stored backup folder are hard to follow. Each names its two folder paths "source" and "target", but the routine that saves the live configuration into the backup copies in the opposite direction. Its "source" path is where files are written and its "target" path is where they are read from. Anyone maintaining or reviewing this code can easily misread which folder is being cleared or overwritten. The paths should be named by what each folder holds, with behaviour left exactly as it is.

Both routines build the same two locations. One is `_dwStoredConfigFolder`, which is the backup copy of the configuration. The other is `getDWInstallPath() + _dwConfigFolder`, which is the configuration DataWedge actually uses. The first routine checks that the stored `_dwConfigFile` exists. It then deletes every `*.xml` under the live Profiles folder, copies the stored profiles over, overwrites the live config file, and copies the startup config file if there is one. The second routine goes the other way. It checks for the live config file, creates the stored folder and its Profiles subfolder if they are missing, and clears old stored profiles only when it did not just create that subfolder. It then copies the config file and the profiles from live to stored and deals with the startup file.

The trouble is the local names `configSourcePath` and `configTargetPath`. They describe the direction of the first routine, and the second routine copies the same declarations. So in the save routine, `sourceFilePath` is built from `configTargetPath`, and the delete loop removes files under `configSourcePath`. It reads as if the routine wipes its own source, even though it is clearing the backup destination. That is the kind of thing that leads someone to "fix" the direction and break the backup.

I could swap the two names only in the second routine so that "source" and "target" fit each direction. But that would give one variable name two different folder meanings across neighbouring methods, which is worse. Naming the paths by role, `storedConfigPath` and `liveConfigPath`, holds in both routines no matter which way the copy runs. The per-file locals `sourceFilePath` and `targetFilePath` already match each routine's real direction once the folder names stop clashing with them, so I leave those alone.

This is a rename only. Every use must map one to one: `configSourcePath` becomes `storedConfigPath` and `configTargetPath` becomes `liveConfigPath`. That covers the existence checks, the `EnumFiles` patterns, the `CreateDeviceDirectory` calls, the delete loops, the copy loops, and the config and startup file paths. The `createdDir` guard, the order of delete-then-copy, the `true` overwrite flag on `CopyFileOnDevice`, and where `ret = true` is set all stay as they are. Some smaller inconsistencies also stay, because changing them would change behaviour: profile paths use the literal `@"\Profiles\"` in some places and `_dwProfilesFolder` in others, and `DeviceFileExists` is used to test for a directory. Both locals are declared inside each method, so nothing outside these two methods should need to change. A search for the old names across the project would confirm that.

The risk in a rename like this is a single missed or crossed substitution. That would, for example, make the restore routine delete the stored profiles instead of the live ones. I will go through each routine and check that every read comes from the folder the routine treats as its origin, and every delete or write goes to the folder it treats as its destination.

A test should pin down direction and content for both operations against a fake or recorded RAPI layer. Saving with a populated live folder must produce a stored folder with the same config, profiles and startup file, and must not remove any live files. Restoring must replace the live profiles with exactly the stored set, stale live profiles included, and leave the stored folder untouched. The case where the stored Profiles folder is freshly created, so no deletion happens, is also worth covering. Captured call sequences from before and after the rename should match exactly.